When a search filter is active on the accept-visits screen and the user confirms their selection, choices made on rows that the search currently hides are silently dropped. Only the visible rows' accept or decline decisions get sent. Every awaiting or unassigned visit the user has marked should be sent, whether or not the current search shows it. Separately, if the confirm-selection background work throws, the screen is left stuck: nothing is logged, orientation stays locked and the user never returns home. A failure should be logged and send the user home with a failed status.

Right now the accept and decline id lists come from `_displayedVisitsViewModels`, the search-filtered set. So a row the user accepted or declined and then filtered out vanishes from `_callfileVisitsToAccept` and `_callfileVisitsToDecline`. The fix is to build both lists from the full data instead. That means `_VisitsViewModelData.AwaitingAcceptanceVisitsViewModels` joined with `UnassignedVisitsViewModels`. The unassigned list can be null, so I fall back to an empty list for it. I keep `Distinct`, because an id can appear in both lists. The method still returns `_displayedVisitsViewModels` for display. Only the send lists widen. I could re-run the search with an empty filter before confirming, but that would disturb what the user sees. Reading the underlying collections is simpler.

The confirm task's `ContinueWith` only clears `_cancellationToken` and disposes the token source. If the task faults, nobody logs it and the view stays orientation-locked. I'll check `a.IsFaulted`. On a fault I log `a.Exception`, call `UnlockScreenOrientation` and call `LoadHomeScreen(SyncCodes.Failed)`. Cancellation is left alone, since whoever cancelled owns the view. The token cleanup still runs in every case. The campaign-brief download continuation elsewhere gets the same treatment and also closes its work-in-progress popup. Whether this view has a popup to close here still needs a look.

The UI test should search so that a chosen row is hidden, then confirm. It should assert the summary "1 visits sent, 0 failed." and that both the accepted and the declined pair still reach the server state.